Path generation assumes every ground piece is 15 units wide. If the configured piece width changes, the number of path points added per piece and the number dropped when trimming no longer match the piece, so the path drifts out of step. Both should follow the actual width.

Two loops in the path code use a literal 15. When a new piece is generated, one loop adds a path point per unit of x across the piece, ticking `way_direction_timer` and stepping the lateral z each time. The other trims `way_list`: once it holds more than 30 entries, it removes the first 15. The comments describe 15 as one piece's worth. The piece width already seems to live in `GW`, so the literal is a second copy of that value that silently goes stale when `GW` changes. I'll use `GW` as the bound in both loops so that adding and trimming always move exactly one piece's worth of points.

I'm deliberately changing both loops together. If only one changed, the list would gain and lose different counts per piece, and the path would slowly slide relative to the geometry. The trim threshold of 30 stays a literal. It probably means two pieces' worth, so it still needs a look. The comments that say 15 points will read as examples, not rules. A test should set `GW` to something other than 15 and check two things: that generating a piece appends `GW` points, and that `way_list` stays aligned with the pieces after several trims.